The Local environment always points at the Android emulator's host alias on fixed ports for Base and Atom. Developers running backends elsewhere, such as on another machine, a physical device or different ports, have to edit code. They need a way to override these addresses without code changes.

Right now DefaultLocal is a static EnvironmentUrlData with Base and Atom hardcoded to plain http on 10.0.2.2, ports 81 and 82. That only works on the Android emulator with the services on those ports. Anyone else has to patch the source and remember not to check it in. The smallest fix keeps those values as the fallback and reads an environment variable for each URL, PELREVIO_LOCAL_BASE and PELREVIO_LOCAL_ATOM. I use two separate variables rather than one host setting because the two services already differ by port and may live on different hosts.

Because DefaultLocal is a static field initializer, it reads the variables once, when the type initializes. Setting them later in the process has no effect. An empty string is not null, so it would override the default, which is probably acceptable. The overrides should be documented in the doc comment. A test should check that, with the variables unset, the defaults stay unchanged.